The tri-state check-state enum shared by the property dialogs has had its members renamed to a new naming convention. This dialog handler still uses the old member names, so it no longer builds. It should use the new names and behave exactly as before.

This handler uses `eCheckState` in two places. First, it stores the "not display image" checkbox into `newPartLabelCDC.NotDisplayImage`. The checkbox's boolean `Checked` is read here, so only the checked and unchecked values can be produced. Second, the OFF-image validation requires an OFF picture when `OFFImageID == 0` and `NotDisplayImage` is unchecked. Both places still refer to `Checked` and `Unchecked`. The enum now exposes `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED`, with `E_DIMMED_CHECKED` standing in for the old indeterminate state. I could add aliases with the old names to the enum instead. I won't, because that would leave two spellings for the same value and the sibling handlers are moving to the new names anyway.

Both edits are one-to-one renames. The validation still compares only against unchecked. A dimmed or indeterminate `NotDisplayImage` therefore still skips the mandatory-OFF-image check, as it did before, and I'm not changing that here. Other dialog handlers that use `IsBlink`, `UseTextBrowser`, `WithUnit`, `NoTouchSound` and similar properties need the same renaming, and I still need to grep for any leftover references. A test should confirm that a missing OFF image is still rejected when the box is unchecked and accepted when it is checked.